Some local variables in this view-model base have names that say nothing: `memberExpression1` in the property-change selector handling and `tmp` in `SetSettingItem`. Readers have to work out what each one holds. Renaming them to describe their contents keeps the code easier to follow, with no change in behavior.

In the selector overload of the property-change notification, the code casts the lambda body to a `UnaryExpression`. It then takes its `Operand` as a `MemberExpression` and raises `OnPropertyChanged` with that member's name. The local is called `memberExpression1`. The suffix hints at a sibling variable that isn't there, and the name doesn't say the value is the unary node's operand. I'll call it `operandExpression`. In `SetSettingItem`, a new `T` is built, `Changed` is set to false, and it is assigned to `SettingItem` through a local named `tmp`. Calling it `settingItem` says what it becomes.

These are pure local renames. The casts, the null checks, the else branch and the order of assignment stay exactly as they are. No test needs to change, and building is the main check. The same `memberExpression1` pattern also appears in another class under the Common namespace, so I'm renaming it there too to keep the two copies aligned.